The battle code has several misspelled identifiers that make it harder to read and search. The public method on BattleInstance that converts grid X/Y to a local position is spelled "Postion". Local variables in the move and path-finding code are spelled "Positon". On the role side, the alpha setter is "Aplah", and the critical-hit flags are "criticl" and "critcal". I want these spelled correctly everywhere they appear, including at every call site, so that nobody has to remember the typos to find the code. Behavior must not change at all.

BattleInstance exposes GetPostionByXY, which turns grid coordinates into a Vector3 local position for roles. Within this file it is called when an existing role is refreshed and in MakeBattleRole. In the role class, MakeMoving and MoveToTarget call it through manager. The click-to-move handler builds a Vector3Int named selfPositon from the role's Location, with Y negated. It compares that value to the target and feeds it to PositionMark and FindPath. TryMove has its own Vector2Int selfPositon, which it subtracts from the dequeued path step. None of this is wrong at runtime. The names are simply misspelled, so a search for "Position" misses them.

The fix is a pure rename: GetPostionByXY becomes GetPositionByXY, and the locals become selfPosition. In the role class, SetAplah becomes SetAlpha, and the parameters criticl and critcal in TakeDmg and DmgTextFloat become critical. Parameter and local renames affect nothing outside their scope. The two public methods are different. Every caller must be updated in the same change or the build breaks. I'm updating the calls I know about in the role's MakeMoving and MoveToTarget. I still need to search the whole project for any other callers of GetPostionByXY and SetAplah, since SetAplah's callers may live in files I'm not editing. If either method is reached through reflection, a string, or a UnityEvent hooked up in the inspector, the compiler won't catch it. Inspector bindings in scenes or prefabs are the case to check carefully.

I'm not adding obsolete wrappers under the old names. The misspellings are purely internal, and keeping aliases would preserve exactly the confusion I'm trying to remove. Renaming the locals inside the path-finding code is safe because each name is declared and used entirely inside one method. I'm leaving the Y negation, the subtraction, and the comparison logic exactly as they are.

There's no behavior to test beyond the project compiling cleanly. A quick manual check is enough. Click a tile and confirm the role path-finds and moves. Confirm new and re-spawned roles appear at the right cells. Hit something and confirm damage text still shows "暴击" in yellow for crits and red otherwise. Confirm the alpha fading still works wherever SetAlpha is used.